Several parts of the drawing screen fail in ways that players and other code can reach. Anything that listens for the hint animator's messages triggers an error as soon as the hint restarts. Tapping Home twice after a picture is finished leaves the screen twice. Choosing "draw again" with a palette that has no random swatch throws an error. A picture without a template cannot fade its strokes out. A brush keeps its old shape when it gets a new source at the same size. Each of these should work, and each should be covered by a test on the example drawing scene.

Right now DrawableHintAnimator clears its drawable fields and then broadcasts "SetDrawable". The broadcast helper reads drawable.gameObject, and a comment admits that this only works while nobody listens. Once a listener is registered, that read hits a null. The helper should send the drawable transform's gameObject when there is one, and null otherwise. The cleared-fields case then sends a message with no drawable. My test registers one list-appending listener on both "DrawableHintAnimator_SetDrawable" and "DrawableHintAnimator_IterationEnd". It loads the drawing scene, sets DriveMouse so the hint actually moves the pointer, and runs for a few seconds. It expects a null first and then the ContourDrawable's gameObject twice, as the path ends and the hand returns. The test must remove both listeners afterwards so they don't leak into other tests through the static Messenger table.

In GUI_Reactions_New, homeButton sets __unlock_home to false and then back to true at the end of whichever branch runs. So a second tap goes through again and leaves a second time. The function should instead return early while the lock is held, and should no longer reset it. I still need to check that home_now keeps the flag locked until scene 1 starts loading, because the fix depends on that. To make a double exit visible, the test assigns a fresh AudioClip to Sound_Home. It finishes the picture, taps Home twice, and asserts that exactly one AudioController.Sound is playing that clip.

random_selector_is_active compares color_wobble_active against random_color_swirl.gameObject without checking that the swirl exists. In the example palette it apparently doesn't exist, so "draw again" after a colour has been chosen throws. The property should return false when either reference is null. The test completes the picture, taps draw again, and waits. It then asserts that drawing is enabled, that no errors were logged, and that MarkerColor is still the blue that was chosen.

ContourDrawable.EnableRendererOnAlpha always fetches PaintingMaterial, even when apply_alpha is false and the material is never used. For a picture whose deriv_info.DstMat is null, fetching it probably fails, so the fade breaks. The material should be fetched only when alpha is being applied. To test this, I clear DstMat from a sceneLoaded handler so the scene starts with no template. I paint one stroke and check it landed as "left red". Then I disable drawing, wait, and expect no errors and a FadeAlpha of zero. The same file also has unclosed BinaryReader and BinaryWriter handles in load and save, and I'll wrap those in using declarations while I'm there.

CanvasPainterBrush.Set compares only the source of its own kind. If I switch from a texture to a null pixmap, or from a pixmap to a null texture, the size can match and the brush then treats the change as colour-only. Also, OriginalSizePixmap is dropped only when the size changes, so a new shape at the same size keeps the old pixels. Both early-out checks should also require that the other source slot is null, and Cleanup should always drop the original-size pixmap. The test builds an opaque 8×8 square and an 8×8 dot that is transparent except for one pixel. It then moves the brush from square to dot, to a pixmap cast of the square, and to a null texture. It asserts that every Set reports a change and that the corner pixel is transparent after switching to the dot and again after switching to the null texture.

Two fixes elsewhere aren't covered by these tests, and a review should look at them. TexturePainter.ViewPoint should transform a point rather than a direction. The brush quad's UV rect should subtract two half-texels from its width and height, not one, so the insets are symmetric.